The weight input dialog parses numbers in a way that depends on the machine's regional settings. On a system whose decimal separator is a dot, "12.5" is misread or silently ignored. Entering a weight with either a dot or a comma should produce the same value on any locale.

Today Button_Click swaps every dot for a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Where the culture uses a dot, the comma probably counts as a group separator, so "12.5" becomes "12,5" and likely parses as 125, or it fails. When it fails, the previous Weight stays and the dialog still returns true, so the user gets no feedback. The root problem is that the current culture is involved at all.

I'll reverse the normalization so commas become dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float rules out thousands separators, so "1,5" means 1.5 and never 15. The other dialog that parses tb_area and tb_weight with the same pattern needs the identical fix so the two stay consistent. The negative and unparsable handling stays unchanged. A test should check that "2,5" and "2.5" both give 2.5 under a dot culture and under a comma culture, and that "-1" and "abc" leave Weight untouched.